When the UpgradeButtonTimerSeconds setting holds a value that is not a valid integer, the upgrade button timer becomes 0 instead of falling back to the intended default of 10 seconds. Separately, a database routine's command and reader objects are not released afterwards. Both should behave cleanly.

The settings parser initialises iResult to 10 before calling Int32.TryParse on the UpgradeButtonTimerSeconds attribute. TryParse always overwrites its out parameter, though, and on failure it writes 0. So a malformed or empty value quietly gives m_iUpgradeButtonTimer a value of 0 and not 10. The smallest fix is to check the return value and restore 10 when parsing fails. Valid values, including an explicit 0, still pass through unchanged. A test should feed a non-numeric string, an empty string and a valid number, then check for 10, 10 and that number.

In the later data-access method, the finally block only closes oConn. oDR and oCmd are left for the finalizer. I dispose the reader first, then the command, then close the connection. Each is null-checked because an exception can fire before any of them is assigned. Switching to using blocks would be tidier, but it would mean restructuring the try body, so I keep the existing finally pattern.